The VesselPosition view model does not expose the vessel's country code or its port of departure. So screens that bind to it cannot show or edit these details, even though the entity carries them. Both should be bindable like the other fields, and editing them should mark the record as changed.

The view model wraps a VesselPosition entity and exposes its fields as properties, such as DateOfDeparture. Each property reads through Entity with a null-conditional access. Each setter returns early when Entity is null, writes only when the value actually differs, and then calls AddConditionalIsDirty. CountryCode and FromPort exist on the entity but have no wrapper, so the UI has nothing to bind to. I'll add two string properties that follow the same pattern instead of exposing Entity directly. That keeps dirty tracking and change notification consistent with the neighbouring fields.

Edge cases follow from the pattern. With no entity, the getter yields null and the setter does nothing. Setting the same value does not mark the record dirty, but the setter still raises the change notification. Views that should show these fields probably need bindings elsewhere. Tests should pin down that a real change sets the dirty flag, that an equal value leaves it unset, and that a null Entity is harmless.